The error-type entity still uses the old "Nako" name for its employee-errors collection: its property, backing field and list type are all called NakoEmployeeErrors. The rest of the codebase now uses the "Lanvatia" naming. This entity needs to follow it, so callers reach an error type's employee errors under the Lanvatia name and the project builds against the renamed list class.

Today this error-type entity keeps a lazily loaded m_objNakoEmployeeErrors. The NakoEmployeeErrors getter builds it on first access as a CNakoEmployeeErrorList filtered by FilterBy.ErrorType and this.ErrorTypeID, and ClearObjects resets it to null. The employee-error list class is probably being renamed to CLanvatiaEmployeeErrorList across the project, and other filters in the project already move from NakoUser to LanvatiaUser. So this file will stop compiling unless it moves too. I am doing a straight rename of the field, the property and the type, not adding a forwarding alias under the old name. An alias would keep two names alive for one collection, and the rest of the codebase is dropping "Nako" entirely.

The behaviour has to stay exactly the same. It is still lazy creation filtered by ErrorType and the entity's ErrorTypeID, the setter still replaces the cached list, and ClearObjects still nulls it. I still need to check every caller of NakoEmployeeErrors and update it, including any data binding or reflection that uses the property name as a string, since the compiler will not catch those. A test should show that reading LanvatiaEmployeeErrors on a saved error type returns only that type's employee errors, and that after ClearObjects the list is rebuilt.